The grid lock tests miss two real behaviours. Tapping a tile after its pair is cleared is never checked, so a cleared tile coming back or reacting would go unnoticed. The maze ball test builds the ball outside its part's content, unlike a real level.

Right now the pair-clearing loop taps each tile of a pair and then checks that the lock opens. Nothing taps a tile again once it is gone. I want to assert that a cleared tile ignores further taps. I wait two frames so any clearing step has time to finish. Then I tap the first tile of the pair and check that its image alpha is still 0. An alpha of 0 seems to be how a cleared tile looks, but I should confirm that the clearing code really sets it and doesn't only switch off raycasts. If re-tapping can restore colour or count as a new selection, this check should catch it. The final open check then still has to pass.

In the maze circle test, the LockMozeCirleItem ball is created with no parent. In a level it probably sits under the PartManager's content object, and the item may depend on that placement, for example when the part is shown or hidden. Creating it under part.m_Parts[0].transform makes the test match that setup. The rest of the test stays the same. I still need to check whether the ball code needs matching changes.